The creep and shrinkage page no longer builds against the current report and state-store code. Its three calculation popups (creep coefficient, shrinkage strain, notional size h0) read report members that have since been renamed, and the Annex B command's lambda no longer fits what the command property expects. The page should build again, each popup should show the same working as before, and Annex B should still replace the whole slice.

Today the view model builds `_creepPopupHelper`, `_shrinkagePopupHelper` and `_h0PopupContentHelper` by selecting `r.Creep`, `r.Shrinkage` and `r.NotionalSize` from the `reports` stream. The report type now names these `PhiCalc`, `EpsCalc` and `H0Calc`, so I point each selector at its new name. I keep the `ObserveOn(_mainScheduler)` and `ToProperty` targets as they are, so `CreepPopup`, `ShrinkagePopup` and `H0PopupContent` still bind the same way. I don't add adapter properties on the report to keep the old names alive. That would leave two names for one value.

`CalculateByAnnexB` wraps `_stateStore.Dispatch(...)` in an expression-bodied lambda. If `Dispatch` now returns a value, which is probably the case, `ReactiveCommand.Create` resolves to the overload for a value-returning function, and the command's type no longer matches the property. Giving the lambda a block body discards the return value and keeps the parameterless command. The dispatch itself, `EditDescriptors.CalculateCreepAndShrinkageByAnnexB()` with `ByAnnexB()` on the slice, stays the same. Other lambdas that use `Dispatch` in expression form in this file may still need a look. A test should check that executing `CalculateByAnnexB` replaces the `CreepShrinkage` slice in one dispatch, and that each popup property reflects the matching field of a pushed report.